The drawing code for chart items is hard to read because the colour and size locals carry cryptic names. In the event marker these are c1, c2, c3 and tw, and the other item drawings have similar ones such as col, col2, heiRest and hs. Readers have to trace every assignment to learn which colour is the outline, which is the cross and which is the group colour. The event class doc comment also points at the wrong data type. I want descriptive names and accurate comments across these drawings, with rendering left exactly as it is. That makes later colour or layout changes less error-prone.

Today the event drawing builds its marker from three colours. c3 starts as opaque black, becomes DarkBlue on screen when the item has an image, and takes the group colour for global-group items. c1 is the item's own Color. c2 defaults to Red and is replaced by the parsed dark group colour when that value is valid. Grayscale and black-and-white modes then override all three. Four offset lines in c3 form a one-pixel outline around the cross and two lines in c1 form its centre. The label is drawn in c2 for global-group items and in c3 otherwise. In the layout code, tw is the measured text width plus one pixel, and it is added to the row height to give the item's width. None of this behaviour is wrong. The names just hide it, and the comments already have to explain what c1 and tw mean.

The fix is a pure rename driven by role. c3 becomes outlineColor because it always draws the outline and the plain label. c1 becomes crossColor because it only fills the cross centre. c2 becomes groupColor because it holds the red or parsed group colour. tw becomes textWidth. The comments that currently name c1 and tw have to follow the new names, or they would refer to identifiers that no longer exist. The summary says the class represents a HistoryData.Event, but the drawing works with an Item (Item.ImageAvailable, Item.IsGlobalGroup), so I point the cref at HistoryData.Item. That reference probably deserves a quick check against the data project.

One naming snag: groupColor is also used under Grayscale and BlackWhite, where it is Gray or Black and has nothing to do with a group. I still prefer groupColor over something like labelColor. The variable is only read on global-group paths, for the group outline and the group label, and the other label path uses outlineColor, so "label colour" would be ambiguous. I considered restructuring the logic, for example computing the outline directly from groupColor, but that risks subtle behaviour changes. In the current order, outline takes the group colour before the render-mode overrides run, and the overrides must keep winning. Keeping the assignment order identical is the point.

The same vocabulary should apply in the sibling drawings so the codebase reads consistently. In the span-like bar drawing, col, col2 and colGlobal become outlineColor, fillColor and groupColor, and the throwaway Color c merges into a direct assignment. The bar width local is misnamed stringwidth, since it is the bar length, so it becomes barWidth. The time scale's heiRest becomes heightBelow, and a single-use yNew can be inlined. The panel background's hs, hm, bw and ws become names describing fill alpha and border width. The panel doc cref that points at Span is wrong too and should point at the TimeSpan drawing. I need to make sure every use of each old name is updated, especially the long drawPanel argument lists, where a missed rename would fail to compile but a swapped one would compile silently.

Edge cases are the ones the logic already handles and must keep handling. The group colour hex is accepted only if it is at least 0 and below 256 to the third power; otherwise the colour stays red. The override order must remain image first, then group, then render mode. The extra pixel in textWidth must stay.

Since behaviour should not change, the useful test is a rendering comparison. Render an event and a span in colour, grayscale and black-and-white modes, with and without an image, as both a plain and a global-group item with valid and invalid hex colours. The output should be pixel-identical to current output, and the item widths should stay the same.